Building an excavation pit ("Baugrube") through the external call leaves several things inconsistent. Work-area and slope polygons do not know which pit they belong to. Extended polylines of a pit's polygons also lack that back-reference. Polygons created for a multi-outline pit can end up with colliding IDs. The default unit for the fill slope does not match the default value of 1.5.

Separately, when a user changes the "Arbeitsbereich" width in the property dialog, the geometry only reflects it after a second recalculation.

All of these should be consistent and take effect immediately, so that later edits and terrain computations work on correct data.

The external entry point, `createBGObjektExternalCall`, loops over every outline and builds a main polygon for each, plus its mirror, work area and slope. Only after that loop does it append `newBG` to `Data._Instance.listOfBG`. Inside the loop, every polygon after the first gets `getHighestBGPolygonID()`. That function probably scans `listOfBG`, so it cannot see the polygons already created for this same pit. The existing comment even says the pit is not yet in the list. With two or more outlines, the later polygons can collide on IDs with each other. The helpers that receive `newBG.ID`, such as `createSlopeAreaPolygon`, may also look the pit up by ID and miss it. I'll move the add to just after `checkForValidBGID` succeeds, and correct the comment to match.

The obvious alternative is to keep a local ID counter during the loop. That would duplicate the ID logic and still leave the helpers unable to find the pit by ID, so registering early is the cleaner fix. One consequence is that the pit now sits in `listOfBG` while its polygons are still being built. If something throws mid-loop, a partly built pit remains registered. I should check whether anything iterating `listOfBG` during construction could trip over an incomplete entry.

When the work-area polygon is created, it copies colour and heights from `mainPolygon`, but not `ParentBaugrube`. The slope polygon likewise copies from `bgMainPolygon` without `ParentBaugrube`. Any code that walks from such a polygon back to its pit gets null. I'll copy `ParentBaugrube` from the main polygon in both places. In the same spirit, the place that assigns `bgpoly.ParentBaugrube = this` for each entry of `polygonList` only sets the top-level polygons. I'll also loop over each polygon's `ExtendedPolyLinesList` there, so the extended polylines point to the pit as well.

Both overloads of `createBGObjektExternalCall` default `neigungAuftragEinheit` to "1:n" while `neigungAuftrag` defaults to 1.5. The intended default is "n:1", so I'll change it in both overloads together. Callers that rely on the default will get a different slope. Callers that pass the unit explicitly are unaffected. It is worth checking which callers depend on the default.

In the dialog's `SaveData`, the code writes `NNHoehe`, `DeltaHeight` and `Width` to `currentPolygonData`. It then calls `PerformDataCalculation()` and only afterwards copies `BreiteArbeitsbereich` into the segments' `SegmentWidth` inside the loop. So a new work-area width is used only at the next recalculation, which the doc comment openly describes. I'll move `PerformDataCalculation()` after the segment loop so the calculation sees the updated widths, and rewrite the doc comment accordingly. The per-segment condition stays as it is, so other values of `changedValue` still leave segment widths alone.

Tests should cover the following:
- A pit built from two or more outlines gets distinct polygon IDs, and `listOfBG` contains it exactly once.
- Work-area and slope polygons, as well as extended polylines, have `ParentBaugrube` set to the owning pit.
- Calling the external API without a unit yields "n:1".
- After `SaveData` with a changed "Arbeitsbereich" width, the recalculated geometry already reflects the new segment widths.